Some slips show up in normal play. Level 6 opens one line into its story and skips line 54, and level 7 skips line 63. Replaying after losing an early level starts a countdown that level never had, so the player can lose again on time. Each level should open on the line right after the previous level's story. Replay should bring back exactly the rules the level started with.

The level 6 opener sets `dial = 54` and the level 7 opener sets `dial = 63`, and each then calls `Next_dial()`. The tests expect `PanelText.dial` to read 54 and 63 once the level opens, with the `Speech[54]` clip playing for level 6. So `Next_dial` probably steps `dial` forward before it shows a line, and both start values are one too high. Level 5's story ends at step 53 and level 6's at step 62, so the right start values are 53 and 62. I'll fix the comments to match, because the old ones copied the off-by-one.

`Replay()` resets the stats, restarts the sorter and always calls `Sorter.Time_start()`. The first level with a timer is level 3, so I'll call `Time_start` only when `GlobalSetChemistry.Level >= 3` and leave the reset and restart as they are. A test should lose level 2, press Replay, answer once, wait a few seconds and check that `Loss_menu` stays hidden. Separate fixes go elsewhere: `Defolt_beidg` should also hide badge 0, and the timeout loss should hide a gas character.